The text-lookup method that command handlers, menus and dialogs call to get their display strings has a name that says nothing about what it does. Every caller, such as a command's title and description getters, dialog button captions and menu item labels, reads as a call to an unclear identifier. This makes the code hard to follow and easy to misuse. The lookup should be reachable under a clear, descriptive name at every call site. Behaviour must not change: the same keys, index arguments and format arguments should give the same text as today.

In this handler, both overridden getters branch on the same static flag, `_xxx______xxxxxx___x_xxx`. Each branch passes a `DecodeString(...)` result plus an integer and `false` to a static method on `WelreLio._xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_`. That method's name is unreadable, even though its job is plainly to fetch a localized string. The same call appears throughout the project in several forms. One takes a string, an int and a bool. Another takes a string and a `string[]` of format arguments, as in the days and count labels. Others take a string with an int, or a string with a second string. So the method probably has several overloads, and all of them need the new name.

I'm renaming the method to `GetText` and updating every caller directly. A forwarding alias under the old name would keep the unclear identifier alive and split callers between two names. A rename lets the compiler flag any call site I miss. I won't touch the branch conditions, the `DecodeString` arguments or the trailing numeric and boolean arguments. That includes the branch that passes `DecodeString("", "")` with index 1. Those arguments stay exactly as they are, so the returned text should not change.

Beyond this file, I need to update the AI note command handler, the dialog button helpers, the history menu's filter items and tooltips, and the code that shows a title and message after logging. Other files with the same call probably exist, and a full build will expose them. There is little new logic to test. What matters is that the project builds with no remaining references to the old name. A test should also confirm that, for a given key and arguments, each renamed overload returns the same string as before, including the formatted variants that take a `string[]`.